The timer code that works out how many sausage and key refills are due while the app was away is hard to read. It wraps values in needless conversion calls and uses an unclear counter name. It should read plainly and do the same arithmetic, so that later maintainers can check the refill logic with confidence.

In the sausage check, the elapsed time is the current unbiased time minus `saussageTimerEndTimestamp`. The code runs `TotalSeconds` and `m_saussageTime` through `System.Convert.ToDouble`, divides, and truncates to an int. If that is positive, it sends `send_cs_update_saussage`. The key check takes the time remaining until `keyTimerEndTimestamp`, divides by `m_keyTime`, and rounds up with `Math.Ceiling`. If the result is zero or below, it loops from that value up to 0 inclusive, calling `update_key(1)` each time, and then resets the key timer. `TotalSeconds` is already a double, so dividing it by the interval is floating-point division without the `ToDouble` calls. I drop them and rename the unclear `cort` to a plain counter name.

I keep `Convert.ToInt32` around the `Ceiling` result. The value is already whole, so no rounding question comes up. The truncation and the comparisons against zero must not move. A test should fix the refill counts exactly. Elapsed time just under, exactly at, and over one or more intervals sets the sausage count, and a remaining time of zero or negative sets how many keys are granted. I apply the same cleanup to needless conversions and casts elsewhere. `Convert.ToString` on a null `str` returns null, so calling `Split` directly throws just as before.